The level-end test only covers one case: winning level 9 with 2 stars when 1 star was saved before. That checks the "Great!" title, that the page turns, and that the higher score is kept. It never checks the opposite case, where the player does worse than their saved best. We need that covered: winning with fewer stars than before must keep the old, higher count, show the right title, still unlock the next level, and not turn the page. Separately, the way both level-end tests read the result title text is needlessly roundabout and should be simplified.

The current test sets `PageControl.levelNumber` to 9 and saves `1_9` as 1. It then collects 2 stars and steps the host. It asserts the result sprite font reads "Great!", that the scene goes back to "levels", that `1_9` becomes 2, that `1_10` exists, and that `PageSelector.currPage` moves to 1. Every run has more stars than the saved value, so a version that always overwrites the saved stars would pass. So would a version that turns the page no matter which level was played.

I'd rather turn the fact into a theory than write a second near-copy of a long setup. The inputs are the level number, saved stars, collected stars, expected title, expected kept stars and expected page. The first row keeps the existing case: 9, 1, 2, "Great!", 2, 1. The second is level 1 with 3 saved and 0 collected. It should show "Good!", keep 3, and leave the page at 0. That second row pins down three things at once. A worse result must not lower the stored best. A non-ninth level must not advance the page. Level 2 must still unlock. I build the key strings from `number` so both rows use the same `"1_"` prefix, and the unlock check becomes `number + 1`. The test name gains "Best" to reflect what it now guarantees. I'm assuming "Good!" is the title for zero stars. I should confirm that against the result code before relying on it.

Both tests currently fetch the title with `GetComponentInChildren(typeof(exSpriteFont)).GetComponent<exSpriteFont>()`. That takes the component, goes back to its game object, and looks the component up again. Casting the result straight to `exSpriteFont` and reading `.text` is shorter and avoids the extra lookup. I'll apply it to both the win test and the "You Loose" test so they read the same way.

Nothing outside this test file should need changing. The bar setup, `Scenes.Wake`, and the step counts of 8 and 50 stay as they are for both rows. The zero-star row still has to reach the level-end screen within those steps, which I expect, since the star count shouldn't affect timing.